The DNS Leak Protector does nothing at the moment. Initializing it never produces a native filter handle, so the app pointer always reads as zero. Starting or stopping protection has no effect and logs nothing, and the adapter DNS query returns null. Protection should apply to every connected Ethernet or Wi-Fi adapter using that adapter's own DNS servers, stop cleanly when asked, and report the active DNS servers, so the window's start/stop button actually works.

Every member of Protector is currently an empty stub. AppPointer's getter returns IntPtr.Zero and its setter discards the value. Initialize, StartDNSLeakProtection and StopDNSLeakProtection have no bodies. GetAdapterDNS, GetNetwork and GetDnsServers return null, and IsValidAdapter returns true for anything. The class already declares native entry points with the same names that take the app pointer, so I will call those and not build anything new. AppPointer gets a backing field, and Initialize stores the handle from PacketFilterCreate. GetNetwork wraps NetworkInterface.GetAllNetworkInterfaces in a list. IsValidAdapter accepts only NetworkInterface instances that are Up and are Ethernet or Wireless80211, which filters out loopback, tunnel and disconnected adapters. GetDnsServers maps the adapter's IP properties to address strings. Start loops over the valid adapters, passes the adapter name and a comma-joined DNS list to the native start, and logs each result code. Stop logs the native stop result. GetAdapterDNS joins the DNS servers of all valid adapters, using System.Linq.

Because the valid-adapter filter is shared, GetAdapterDNS and Start cannot disagree about which adapters count. MainWindow now calls Initialize and toggles start/stop from a button, and App shows that window on startup. The test should check three things: the pointer is non-zero after Initialize, GetAdapterDNS matches the single up Ethernet adapter's DNS list, and start then stop leaves and then clears the filter's recorded state for that adapter name and DNS list.